Looking up a forward-curved fan code with IFKT returns a blank result or the wrong row, because the lookup reads the backward-blade table instead of the forward fan data. Forward-fan codes should resolve against forward fan data so selections return real entries.

IFKT builds its DataTable from new ForwardTable().BackwardBelTable(), so it searches backward-bladed data for a forward-fan input code. When nothing matches, Answers[0] throws, the empty catch swallows the exception, and the caller gets an empty TableForward with no sign of failure. The cause is simply the wrong member on ForwardTable. I'll switch the call to ForwardFanTable and update the summary comment so it names the table actually read. I'm leaving the try/catch alone. Hardening the no-match path would change what callers receive, and that's a separate decision.

Sibling methods that call BackwardBelTable from forward-fan code probably have the same slip and still need a look. ForwardFanTable's column names must also match what the row filter and mapping expect. A test should look up a known forward-fan code and assert populated fields. It should also confirm that an unknown code still yields a blank object.